The model manager's accessor for the current canvas selection is named `ajm()`. Nothing about that name says what it returns, so every reader of the command handlers, drag code, delete logic and style toggling has to look it up. The accessor should be renamed to a name that says it returns the selection. Every caller should keep working exactly as it does now.

In this file, `CanCopy`, `CanCut` and `CanDelete` enable their commands when `GetModelManager().ajm().Count > 0`. `EditFileAction` takes the first `BlockElement` from `ajm()` and returns early if there is none. The same call shows up throughout the export code: the drag handlers, the bulk removal of connections, symbols, blocks, colored elements and labels, the connector-visibility toggle, and the single-block checks. In every place it clearly means "the currently selected items". I'll rename the accessor itself to `GetSelection` rather than add a wrapper. A wrapper would leave two names for the same thing, and the unclear one would keep spreading.

This is a pure rename, so the rule is to change no behaviour. The `Count` checks, the `OfType` filters, the `as UIElement` casts and `First()` versus `FirstOrDefault()` all stay as they are. The definition and every call site in the other files have to change together, or the build breaks. Before I finish I'll search the project for any remaining `ajm` references. Since nothing should behave differently, compiling plus the existing tests for copy, cut, delete and drag are enough. If there are no such tests, a quick check is worthwhile: `CanDelete` should be false with an empty selection and true with one selected block.